The example program crashes when the sample text can't be encoded. The QR and barcode generators return null for text they can't handle, and the example calls Save on that null and throws. The example should report which image could not be produced, still save the one that could, and only claim files it actually wrote.

Right now the example chains GenerateQrCode and GenerateBarcode straight into Save and then always prints "Wrote qr.png and barcode.png". When a generator returns null, that chain throws a NullReferenceException. The rest of the example never runs, including the protected-tool demo that follows. Even without a crash, the message would be wrong for any file that wasn't written. I'll capture each result in a local and save with a null-conditional call. For each null result I print a "No QR code" or "No barcode" line naming the text.

The success message has four cases: both files, only one, or neither. Rather than branch on each, I build the list of written file names, drop the nulls, and join with " and ". I print it only when it isn't empty, so the both-succeed output matches today's wording. This uses LINQ's Where, so the file probably needs a System.Linq using, which I should check. A run worth pinning down is text the barcode can't encode but the QR can. It should produce qr.png, the "No barcode" line, "Wrote qr.png", and then continue to the licence demo.